Once Emoji Master is hidden or minimized, there is no quick way to get it back while typing in another app. Pressing F8, or clicking its tray icon, should bring the window back to the front. Minimizing should tuck the window into the tray.

Right now Form1 has no way to summon itself. When the window is minimized or hidden, the user has to hunt for it, which defeats the point of a picker used alongside another focused window. I plan to register F8 as a global hotkey on the form's handle and watch for the hotkey message in an overridden WndProc. The same restore routine serves both the hotkey and a tray icon click. That routine shows the window, resets a minimized state to Normal, then brings it to the front and activates it. Minimizing hides the window, which is why the tray icon has to exist. When the form closes, it unregisters the hotkey and disposes the icon, so neither outlives the form.

I can't press a real global hotkey inside a unit test. So the test hides the form, builds a message with Constants.WM_HOTKEY_MSG_ID, and calls the protected WndProc through reflection. It then asserts that the form is visible again, and closes the form so the hotkey gets released for the other tests.